In the room scan, picking an entry in the scan break popup (change interval, skip the rest, continue, cancel scan) should behave as a popup answer. The choice should go back to the scan that opened the popup. Today these entries are plain menu commands, so the room scan flow cannot be relied on or driven end to end, for example by a simulated user in tests.

The scan break popup builds its menu with CMenuCommand given only the command. ChangeInterval is added only when p_CanChangeInterval is set, and SkipRest, Continue and CancelScan are always added. As I read the constructor, the one-argument form creates an ordinary menu entry. The overload that takes an extra value (which I leave null) and a true flag is probably the one that marks the entry as a popup answer. I am passing the flag per entry and not changing CMenuCommand's default, because the default applies to every menu in the application and the main menus must stay as they are.

The conditional ChangeInterval entry needs the flag too, so no entry in this popup is left out. The other room scan popups need the same treatment: vertical and horizontal direction, scan position, scan choice, and the CAD options with CircleTool, all their optional tools and Cancel. A test should have a fake user answer the scan break popup with each option, both with and without the interval entry, and check that the controller acts on the choice.